Several test classes for the mini-games each keep their own private copy of the same small helpers. One moves the remote's cursor onto an answer and confirms it. One presses a key and lets the engine run briefly. One checks that the game ended on the replay screen with no script errors. The copies can drift apart, and a fix in one class is easy to miss in another. The D2 tests should use a single shared version of these steps, and should behave exactly as they do now.

D2Tests ends with three private static helpers. Pick presses the right arrow up to 8 times, stopping early once Player.Focus() is on the target or one of its children. It then asserts that the focus is there, with the message "the cursor can't reach " plus the target's name, and presses Return. Key presses a KeyCode through Input.Press and runs the engine for 0.1 seconds. Won waits until Stage.Popup("GameReplayPanel") is active and asserts that Engine.Errors is empty. Every game test in the class drives its wrong and right answers through Pick and ends with Won.

D1Tests and N1Tests use the same Pick, Won and Ready names. They probably carry their own copies, which is the duplication I want gone. Stage is the shared fixture all these classes already lean on: Until, Popup and Click live there. That makes it the natural single home. I'll give Stage public static Key, Pick, Ready and Won, and change the call sites to Stage.Pick and Stage.Won.

Stage already has Click, which arrows toward an object until the cursor is on it and then presses OK, so I could have reused that instead. I'm not doing that. The D2 assertions are tuned to Pick's exact behaviour: only right arrows, at most 8 steps, a clear failure message when the cursor can't get there, and the 0.1-second run after each key. Click may step in other directions or with other timing, and that could change which wrong answer is hit or when an animation trigger is read. Moving Pick unchanged keeps the tests meaning what they mean today. Inside Stage, Won can call Until and Popup without a prefix.

D2Tests' own wait helper at the bottom of the file stays local. It waits for the mask to go inactive and also for navi.enabled, then counts the active stars in the progress bar. The shared Ready only waits on the mask, so swapping it in would drop the navigation check that these games seem to need before the cursor responds. I also need to check whether anything else in D2Tests calls Key directly. Any such call has to become Stage.Key once the private copy is gone. D1Tests and N1Tests need the same treatment for their Ready, Pick and Won calls, and their local copies should go so the names don't clash.

Other edge cases come with the moved code unchanged. The loop bound of 8 still decides when Pick gives up, and the check uses IsChildOf, so a focused child of the answer button still counts as being on it. Won still runs the error assertion only after the popup appears, so a game that never reaches the replay panel still fails on the Until, not on the error list.

No new test is needed because nothing should change in behaviour; the existing game tests are the check. Every test in D2Tests, D1Tests and N1Tests should pass as before. In particular, the wrong-answer branches should still see the "doudong" and "false" triggers and the "bad" audio count from Pick, and each game should still finish through Won with an empty error list. If any of them starts failing on "the cursor can't reach", the shared Pick differs from the old copy and needs another look.